The length labels on wall rulers are not drawn at the middle of their rulers whenever a wall's ends lie on opposite sides of an axis (for example x from -1 to 5). The label should always sit at the ruler's midpoint so it reads clearly against its wall.

In Calculator, ch_x and ch_y are meant to be half the distance between a wall's start and end points along each axis. They are used as the offset from the start to the centre. The code takes the absolute value of each coordinate first and then their difference. That only matches the real half-distance when both ends share a sign. For ns_x=-1 and ne_x=5 it gives 2 instead of 3, so the label is pushed off-centre. Halving the absolute value of the plain difference fixes it. When both ends share a sign the result is the same as before, so rulers that worked keep working. A vertical or horizontal wall still gives 0 on the flat axis.

The label is probably positioned in local space, so the order of parenting in TheArea matters too. Setting the parent before the position is applied probably keeps the placement relative to the ruler. The test should use a room whose walls span the origin. For every ScaleWall it should check that the Length label's x and z match the midpoint of StartPoint and EndPoint. Its expected length strings need updating for the new room size.